The session's click, drag and tap commands act on objects that a player could never touch. Today only click refuses anything, and only when the object's collider is switched off. Drag and tap refuse nothing. So a script can press a button that is hidden (alpha 0), inactive, or placed off the screen, and the test passes for a game that would not work in a player's hands. All three commands should refuse such an object with "not clickable: <path>", judging reach the way NGUI's input would. That keeps the scripted tests honest about what a player can do.

Right now `click` fetches the object with `Need` and rejects it only if it has a `Collider` that is disabled. That copies `UIButton.isEnabled`, and nothing more. `drag` calls `UIDragDropItem.DragTo` straight away and `tap` sends `OnMouseDown` straight away, with no check at all. So a `Continue` sprite that the end screen has not faded in yet, or a card pushed off screen, still reacts. I want one helper, `Reachable`, that all three commands use. It requires `activeInHierarchy`, a collider that is absent or enabled, a `UIWidget` that is absent or has alpha above zero, and a screen position inside the screen bounds with z >= 0, so that anything behind the camera fails.

The screen position depends on which camera would do the raycast. For `tap`, the `OnMouseDown` comes from Unity's main-camera raycast, so I use `Camera.main`. For `click` and `drag`, NGUI's camera lives in the object's root, so I look it up with `GetComponentInChildren<Camera>` on `transform.root`. If a root has no camera, I place the object the way NGUI lays it out: scaled by `Screen.height / UIHeight` and offset from the screen's centre. I introduce `UIHeight` as 1080 in `Scenes`.

For these checks to mean anything, the built scenes must look like NGUI's. The fight's UIRoot gets the root scale of 2 / `UIHeight` and an orthographic camera of size 1. The shop's main camera gets `orthographicSize` of `UIHeight / 2`, and the view corners move into layout units. The end-screen labels and `Continue` start at alpha 0 until their scripts reveal them. The shop test probably has to place `Chest` on screen before it clicks `TapChest`. Tests should pin down three cases: a hidden or off-screen target is refused with the "not clickable" message, a tap is judged through the main camera, and a visible, on-screen button still clicks.